Hit results are produced with one set of enum values and checked with others, so the reactions to an attack (critical effect, miss effect, just-evade handling, doing nothing when the target is invulnerable) can fire on the wrong outcome. Every producer and consumer of a hit result should agree on one shared vocabulary.

Today BattleCharacterCore sets hitResult from (int)HitResult values: INVULNERABLE, JUST_EVADE, CRITICAL, HIT and MISS. AttackEntity's switch on the same field compares against (int)AttackResult values: INVALID, JUST_EVADE, CRITICAL and EVADE. Projectile compares against BattleResultType.HIT_EFFECTIVE and HIT_EFFICIENT. Casting unrelated enums to int compiles without complaint, but nothing ties their numbers together, so a case can match the wrong outcome or never match. I'll define the outcomes once as constants on BattleAttackResult and use them everywhere, instead of keeping the int casts and trying to line the numbers up, which would break again silently.

In AttackEntity, INVALID becomes INVULNERABLE (no reaction), JUST_EVADE becomes JUSTEVADE, CRITICAL stays CRITICAL and EVADE becomes MISS. Projectile should skip PrepareDestroy only on JUSTEVADE and INVULNERABLE. knockbackResult moves to BattleAttackResult.DOWN as well. The other places that read hitResult or knockbackResult still need checking. Tests should confirm that each ApplyDamage outcome reaches its matching AttackEntity case: an invulnerable target gets no effect, a just-evade calls AttackEntityJustEvadeOnHit, and a critical or a miss spawns its own hit effect.